When the rename commands use an image's EXIF "date taken" (the date-taken source, the $XD2( token and the EXIF date function), the value can differ from the date the file list shows in its date-taken column. Some files even get no date or a misread one. Renaming should use exactly the date the user sees in that column, and fall back as before when a file has none.

While in this code, a few smaller problems should go too. The folder-name function should return the last folder component however the path ends. The insert separator should be used exactly as given. Case-rule settings should not be read past the known case keys.

Today three places work out the EXIF date taken on their own: the source-date case 3, the $XD2( placeholder and function n = 6 of the EXIF/MP3 group. Each calls ExifValue on the file path for "DateTimeOriginal" and hands the text to ParseExifDate. That helper tries the exact pattern "yyyy:MM:dd HH:mm:ss" with the invariant culture and then falls back to a plain Date.TryParse. Meanwhile NameResolver.Resolve already produces the date taken for the row and writes it into column 6. So the list and the renamer read the same metadata by two routes. When the raw EXIF text does not match the exact pattern, the loose fallback parses it by the current culture's rules. The result can disagree with the column, or fail where the column shows a date.

I want a single source. I'll replace ParseExifDate with ExifTaken, which takes the ListViewItem and parses NameResolver.Resolve(item.Index) with "yyyy-MM-dd HH:mm:ss". I could keep reading EXIF and only tighten the parse. That would still leave two readers that can drift apart, and it reads the file again for every row. I'll pass Nothing as the provider, so the ":" in the pattern means the current culture's time separator. That should match how NameResolver formats the column, but I still need to check its formatting code to confirm this. When the file has no date taken, the parse fails and ExifTaken returns False. Case 3 then falls through to IO.File.GetLastWriteTime, and $XD2( returns "", as before. The ExifValue helper stays in use for GPS and the other EXIF properties.

For the folder name (FUNCTION_FILE_NAME, n = 2), the current code trims trailing "\" and "/" by hand and slices after the last separator. I'll use ControlHelper.RemoveBackslash on column 1 and then IO.Path.GetFileName. That matches how paths are normalised elsewhere and drops the hand-written index arithmetic. A root folder such as a bare drive is the edge case to check. I'm not sure it gives the same text as the old slicing, and it depends on what RemoveBackslash does with the drive root.

In subAddChangeCommand_2, a sep equal to gstrINSERTCHAR_DEFAULT is currently turned into a blank. I'll drop that swap and the doc comment's mention of it, so sep is inserted exactly as the caller passes it. A separator that happens to equal that constant will no longer be rewritten. Every caller probably already passes the real separator text, but I should look at each one to make sure none relies on the swap.

In the case-rule loop, DialogHelper.GetText for the 11108 key is called for every n, even past CaseKeys.Length, and only the later test checks n. I'll read the setting only while n is within CaseKeys and use "" otherwise. The InStr test then fails by itself, so the behaviour for valid n stays the same. The difference is that no setting is read for indexes beyond the known keys.

Tests should pin down several things. A row with an EXIF date must give, through source-date case 3, $XD2( with a format and function n = 6, the same moment the column shows. A row without one must give the last-write time, "" and "" respectively. The folder name must come out right for paths with and without a trailing backslash. An insert must use the separator exactly as passed. The case-rule loop must handle n above CaseKeys.Length without reading a setting.